Reading the expected value of a Monte Carlo number is slow. ExpValue sums every sample on each call, and UncList reads it once per sample, so work grows with the square of the sample count. Mean reads on Monte Carlo numbers should be cheap.

The type also gives only mean and standard deviation. It should also give any central moment of its samples, divided by N like StdUnc, and report that it carries no extra degrees-of-freedom correction. That lets callers treat it like other uncertainty types. Seeds built from input ids, and so the generated samples, must stay exactly as they are.

Today ExpValue loops over values and divides by values.Length each time it is read. StdUnc reads ExpValue once and then loops again over the squared deviations. Neither cost is a problem alone. The trouble is the caller: UncList reads the mean once per sample, so one pass over a list becomes O(n²) in Global.n. The samples are produced in a few places only: the constructor from an input distribution, deserialization, and the unary and binary element-wise helpers. So I can compute the mean once there and keep it in a private field beside values.

I prefer storing the mean at construction over computing it lazily on first read. With a lazy cache I would need a flag or a NaN sentinel and would have to reason about when it is valid. Each place that fills values already has the whole array at hand, so one extra pass there is cheap and keeps ExpValue a plain field read. Constants keep returning value, so the field can stay unset for them. On deserialization the mean is computed from the samples only when n > 0, which avoids dividing an empty sum by zero. One thing the cache depends on is that values never changes after construction. Since values is a public field, I still need to check that no code writes into it afterwards, or the mean would go stale. I also need to look at the constant branches of the element-wise helpers. If any of them leaves res.values null and then reaches the shared mean computation, it would throw.

For moments I am adding GetMoment(n), the n-th central moment with the sum divided by N, matching the existing population convention. Then StdUnc becomes the square root of GetMoment(2), so the same formula is not kept in two places. GetMoment(0) returns 1 whether the number is a constant or not, and every other order on a constant returns 0. It uses the cached mean, so it costs one pass, and I use Math.Pow so any order works. IDof returns 0 because the samples already carry any t-distribution behaviour of the inputs, so no further degrees-of-freedom correction applies. These members probably exist so the Monte Carlo type matches what UncList expects of its element types. I should confirm the exact signatures against that interface.

The private Seed helper packs the id's bytes into big-endian 32-bit words and zero-pads the last one. I want to drop it and call ToUInt32Array on the InputId, so the packing lives with the id type and not in this class. That is only acceptable if it gives exactly the same words. Otherwise every sample stream changes and stored results stop matching. I need to check that method's byte order and padding before relying on it. The seed choice itself stays the same: RandomChoicesFromSamples still uses r.Seed, so elements of a list stay paired, and other inputs use input.Id.

Serialization keeps its format. I write nothing new and recompute the mean on read, so existing files load unchanged.

Tests should check that ExpValue equals a fresh average of values, after construction, after unary and binary operations, and after a serialize and read round trip. They should check that StdUnc equals the square root of GetMoment(2). For a constant, GetMoment should give 1 for order 0 and 0 for other orders, and IDof should be 0. They should also pin the samples for a fixed InputId so any seed drift shows up. The test file will probably need a Math alias for the square-root and power comparisons.